The coordinate conversion code in BattleZone is hard to follow because its local variables carry meaningless names: a generic "value" for the sign of the row step, "position1" and "position2" for the local and column-adjusted positions, "worldPosition1" for the result of converting back, and "num" both for a column distance and for a count read from a save stream. Anyone debugging battle-zone placement on wrapping maps has to reverse-engineer what each one holds. Please give these locals descriptive names so the logic reads clearly. Behaviour, including serialization, must stay exactly the same.

ConvertFromRelativeToWorldPosition first steps sideways by the absolute relative column. It then walks as many steps as the absolute relative row. Even iterations rotate Forward by two times a sign, odd ones by the sign itself. That sign is 1 unless the relative row is negative, and it lives in a local called "value". The name says nothing about its role, which is to flip the rotation direction depending on which side of the zone the row lies. I'll call it rotationSign, since it only ever multiplies the Rotate argument.

ConvertFromWorldToRelativePosition is the muddiest. It builds a WorldTransform from CenterWorldPosition and Forward. "position2" starts as a copy of the input. On a cyclic world, "num" holds the column distance from the center. If that exceeds Columns / 2, one map width is subtracted from position2's column. If it is below -Columns / 2, one width is added. The existing comment already explains this as shifting toward the center across the seam. So position2 is really the unwrapped position, and num is the column offset. "position1" is the output of WorldToLocal, the relative position. "worldPosition1" is the result of converting that relative position back to world space to check it matches, which is a round-trip position. Renaming these to unwrappedPosition, columnOffset, relativePosition and roundTripPosition lets the code line up with the comments that are already there. Those are the seam comment and the one about hex row parity leaving the result one column off.

Further down, the loading code reads an Int32 and loops that many times, reading a row and a column as Int16 each time. That "num" is the number of tiles stored, so tileCount fits. It is a different local in a different method from the columnOffset one. Sharing the same meaningless name across both is part of why the file is confusing.

I'm choosing renames over restructuring on purpose. The fallback checks at Column - 1 and Column + 1 look like they could become a small loop, and the two wrap branches could fold together. Either change risks subtly changing the order in which candidates are tried. It would also mix a behaviour question into what should be a pure readability change. Every comparison, cast and constant stays identical, and only identifiers change. Equality is still tested against the original worldPosition, not the unwrapped one. I keep it that way even though it may look odd, because altering it is out of scope.

Nothing outside these method bodies needs to change. All renamed names are locals, so no callers, fields or serialized formats are affected. The stream is read in the same order and with the same widths. I should confirm the new names don't shadow any existing field or property on BattleZone or its base interfaces. In particular I should check that relativePosition isn't already taken in ConvertFromWorldToRelativePosition. It is the parameter name in ConvertFromRelativeToWorldPosition, which is a separate method and harmless.

Since behaviour is meant to be unchanged, tests should pin down the round trip. For a range of relative positions with positive and negative rows and columns, converting to world and back should return the same relative position. On a cyclic world the tests should include tiles just across the seam on both sides. A load test should read a stream with a known tile count and coordinates and get identical tiles. Running these before and after confirms the renaming is purely cosmetic.